Angle constants such as π, π/2 and 2π are written inline across the graphics and math code, in several spellings: literals like 1.5707964f and 6.2831855f, and casts like (float)(Math.PI / 2). They should come from one shared definition. Then every call site uses the same value, and a reader can see what each number means.

This constructor builds the three centre planes. It rotates one plane by Vector3.UnitY times (float)(-Math.PI / 2) and another by Vector3.UnitX times (float)(Math.PI / 2). Other places write the same quarter turn as the float literal 1.5707964f, and the test class keeps its own private HalfPi. The value is the same in each place, but the different spellings hide the intent and invite drift. The math library already has a MathUtils class in QUADATO.Harness.MathLib.Utils, so I'll put a HalfPI float constant there and use it everywhere instead of adding more local constants.

Here I need the new using directive for MathLib.Utils. The negated form, -MathUtils.HalfPI, replaces the cast-and-negate. Behaviour should not change, because casting the double quotient to float should give the same float as 1.5707964f. The existing test that reads the 2D rotation back with four decimal places should keep passing once it uses the shared constant. I'll switch the other files' 2π and π literals to the shared constants too.